The COM wrapper declarations for OnScreenCurve and OnScreenCurveClass state their type-library attributes as a bare number, 2. Readers have to look up what the number means. These wrappers should say what they mean by name, matching the rest of the QuasaVia wrappers, so that review is easier.

Today both OnScreenCurve and OnScreenCurveClass carry TypeLibType(2). That is the creatable flag, but nothing in the source says so. Other wrappers in the namespace mix forms: TypeLibType((short)2) and ClassInterface((short)0) in some, bare ints in others. So the meaning of each number is left to whoever reads it. The enum values TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None carry the same values, so the emitted metadata and the runtime-callable wrapper behaviour should stay the same. I prefer the named enum overloads to adding a comment next to the number, because a comment can drift and the name cannot.

OnScreenCurveClass already uses ClassInterfaceType.None, so only the two TypeLibType attributes change here. Guid, CoClass and ComImport stay as they are. The same substitution has to go through the other wrappers (Nodes, OLE, the Struct*Options classes, PageSize and probably more), including TypeLibFunc(64) becoming FHidden. Doc comments that mention "TypeLibType 2" or "ClassInterface 0" need the same rewording. A test, or a look at the built assembly, should confirm the attribute values still read as FCanCreate (2) and that creating the class with new still works.